The code in DataManager that moves old PlayerPrefs values into ES2 is hard to read. Every read-and-migrate routine uses local names like `saveNum2`, `saveStr2`, `saveFloat2` and `str2`. They say nothing about what the values are, and they read like leftovers from copy-paste. Please rename these locals in the int, per-part int, per-part color, string and float readers, including `ReadIntFunc`, so a reader can see at once which value came from PlayerPrefs and which array holds the split key. Behaviour, return values and what gets saved to ES2 must stay exactly the same.

Each reader first checks whether the ES2 entry exists. If it doesn't, the reader falls back to PlayerPrefs. It reads with the full `fileName` and a default. Then it splits `fileName` on '/' and reads again using the last segment, plus `partsNumStr` where the value is per part. For the int, string and float variants, it then writes the result to ES2 through `SaveES2IntFunc`, `SaveES2StringFunc` or `SaveES2FloatFunc` and returns it. The per-part int reader only returns the value. The color reader parses the string it got back. `ReadIntFunc` repeats the int logic inside its `!ES2.Exists` branch.

The trouble is the names, not the logic. `saveNum2` is a number read from PlayerPrefs, not a number being saved. The "2" suffix suggests a second copy of something that doesn't exist in these methods. `str2` is not a string at all: it is the array of key segments. Because the same pattern appears in six places, anyone comparing them has to decode those names six times. I want `prefsNum`, `prefsStr` and `prefsFloat` for the values pulled from PlayerPrefs, and `keyParts` for the split key. Those names state the source and the role directly.

I could go further and pull the repeated fallback into one shared helper. The code clearly invites that, since the int, string and float paths differ only in the PlayerPrefs getter and the ES2 saver. But the variants don't line up exactly. Two paths append `partsNumStr` to the key. Two paths skip the ES2 save. The color path reuses the value for parsing. Folding them together would change structure in code that handles user data migration, and the request is only about readability. So I keep each method's shape as it is and rename only locals. Inside a single method that change is purely mechanical.

The main thing to check is that the new names don't clash with other locals in the same scopes. The color reader already uses `str` for the PlayerPrefs string and `s` for its comma split, and I leave those alone. `ReadIntFunc` declares `num` in its else branch, which is a separate scope from `prefsNum`. Every use of each old name inside a method must move to the new name, including the return statements and the arguments to the save helpers. Since C# would refuse to compile on a missed reference, the compiler catches any slip. Nothing else needs to change, because these are all method locals and none of them is visible outside the method.

While reading these methods I notice something else. `Split` always returns at least one element, so the `Length != 0` check always passes and the second read always replaces the first. That is a question about behaviour, not naming. It deserves its own look rather than being slipped into this cleanup.

For verification, a test should confirm the migration result is unchanged. Store a value in PlayerPrefs under the last segment of a slash-containing key, with no ES2 entry. The int, string and float readers should return that value and leave an ES2 entry holding it. The per-part int and color readers should return the same value when the segment has `partsNumStr` appended. When the ES2 entry already exists, each reader should return the ES2 value without touching PlayerPrefs.